In the table-selection flow, failures are silent. When the request for a table's open sale fails, the loading indicator closes and nothing else happens, so the waiter cannot tell an error from an empty table. Choosing "LIBERA TAVOLO" ignores the server's answer, so a refused release looks like it worked. Also, when an old local order for a table is cleared before a new one starts, its order lines stay in the local database as orphans. Failures should show the server's message, and clearing an old order should remove its lines as well.

Right now the handler awaits `GetVenditaByIdTavoloAsync` and branches on `response.IsSuccess` and then `response.Value != null`. When the request fails, both branches are skipped, `HideLoading` runs, and the method returns with no feedback. The "LIBERA TAVOLO" branch awaits `PulisciAsync` and throws the result away. In both places that reset the local order, "pulisco la vecchia comanda" removes `VenditaAperta` rows with `DeleteMany` by `IdTavolo`. It never touches `RigaVendita`, so the lines that belonged to those sales are left pointing at nothing.

For the request failure, I want the alert to appear after `HideLoading`, at the single exit point every path already reaches. A spinner left over an alert looks broken. I'd rather not restructure the dangling-else chain, which works as it is. For the release, I keep the result in a local and alert with its `Message` only when it is not successful. I don't reload the layout here, because nothing in this handler did that before. For the cleanup, I first find the open sales for the table and materialize them with `ToList` so I have their ids. I delete the `RigaVendita` rows whose `IdVendita` matches each one, and only then delete the sales. If I deleted the sales first, I would lose the ids. The same order-reset code exists in two branches, so both need the fix. The sibling view models do the same work and get the matching change.

A test should check three things. A failed sale lookup shows `response.Message` once, after loading is hidden, and opens no page. A refused `PulisciAsync` shows its message, and a successful one shows nothing. Starting a new order on a table that has an old open sale leaves no `RigaVendita` rows for that sale, while lines belonging to other tables' sales are untouched.